The documentation on the remoting motion blur settings class is wrong. Its summary says values are read and written on the SDK object without a thread switch, but the setters marshal through Invoke. The ShutterInterval setter comment says null throws, yet null is accepted. The comments should describe what the code really does.

The class summary of RMotionBlurInfo says settings are read and written directly on the SDK object with no thread switch. The ShutterInterval setter contradicts this: when InvokeRequired is true, it re-runs itself through Invoke before touching Impl. So callers on another thread do get marshalled. The setter's inline comment also says that any IInterval other than RInterval, or null, throws. But the code checks for null first and passes null straight to Impl.ShutterInterval. Only a non-null value that is not an RInterval fails, on the cast. I am fixing the text, not the code. The behaviour looks intended, so the comments are what is wrong. I will cut the summary down to plain "Motion blur settings." rather than guess at threading details per member.

Sibling proxy classes probably carry the same copied wording, so they need a look too. A test should pin down three things. Assigning null forwards null to the implementation. Assigning a foreign IInterval raises a cast exception. A set from a non-owner thread goes through Invoke.